When an existing invoice is reopened for consultation, every item shows the same PIS/COFINS movement indicator (IND_MOV) instead of its own stored value. The per-item value chosen at emission should round-trip, so a reopened invoice shows each item's indicator correctly.

While loading items into clsNota.Fat.Itens, the neighbouring field RECEITA_NOTA is read with ConvertValue.ToString("RECEITA_NOTA", IdN, NotaItem), indexed by item. IND_MOV is read with ConvertValue.ToString("IND_MOV", NotaItem), with no index. That call probably reads the first row, or some non-item position, so every item gets the same Ind_Mov. An invoice whose items were saved with different indicators then reloads with all of them alike. The fix is to pass IdN the same way the other per-item fields do. That matches the existing overload pattern and needs no new helper.

To pin this down, the emission test should give the two items different indicators, for example by setting cmbIndMov to index 1 on the second item. Then it should reopen the note through CadEmissao.Rg_OnToConsult instead of only checking sp_busca_nota_emissao directly. It should assert each item's origin, ICMS and Ind_Mov in order, expecting "0" then "1". The form-ready predicate in the tests also has to wait until no frmAviso is open, so each step acts on a fully loaded frmEmissao.